The Armory and character carousel have several broken or untested paths. The Items tab never lists consumables, so players cannot buy them with gold or equip one to use from the level's button tray. An odd number of purchasable kill combos breaks the combo grid instead of showing the last combo on its own card. The OK button on "FAILED TO EQUIP COMBO." does not close the prompt. The store tests still expect character upgrades to be refused with "CANNOT PURCHASE AT THIS TIME." These flows should work end to end, and the store tests should cover each one so they stay working.

The combo grid fill in ArmoryElementUGUI takes two entries per card and passes comboData[i] and comboData[i+1] to SetData. With an odd count that reads one entry past the end of the list. The same method never fills the item grid, so the Items tab has no cards. ComboStoreElementUGUI's failure prompt hides "Element_ConfirmationPrompt" when OK is pressed. The prompt object is probably named "ConfirmationPrompt_UGUI", so the prompt stays open. The production fixes are small: pass null when there is no second combo, fill the item grid from the purchasable consumables the same way the combo grid is filled, and use the correct element name in both equip handlers. What matters most is that the store tests drive these paths through the UI the way a player would.

For consumables, I open the Armory, switch to the Items tab, and check that Tab_Items is visible and Tab_Weapons is not. Then I buy WhiteFlare and HerbalTea through Button_Buy on their store elements. I check the remaining gold (4750), and that HerbalTea's quantity label reads "1". For the insufficient-funds path, I spend gold down to 50 and try another purchase. I expect the "INSUFFICIENT GOLD." prompt, dismiss it with Button_No, and check that the gold is unchanged. Next I equip HerbalTea, start a level with LevelTests.Play, and check that the useable button tray holds exactly one button, for HerbalTea. I click that button, step the engine, and check that the item is gone from the inventory. That covers the full path from buying an item to using it.

For the odd combo count, I temporarily mark every purchasable combo except Barricade as not purchasable. That leaves a single combo, the simplest odd case. The Barricade card must be active and its second data slot (_kData2) must be null. The combo database is a shared asset, so other tests would see the change. I therefore restore the flags in a finally block, even if an assert fails.

For the failed-equip prompt, I take any combo card and give it two combos with comboLevel 0. That should make equipping fail without depending on real data. I press the equip button under Combo1, check the message, click Button_Yes (the OK button), and check that Prompt is null. Then I do the same for Combo2, because the two equip handlers carry their own copy of the prompt code and both need coverage.

The carousel test currently expects the upgrade to be refused. Now it should check that the price label reads "2000", that clicking upgrade raises Talvebex to rank 1, and that gold drops to 3000. Whatever in the character code produces this needs a look to make sure it really charges gold. After the check I add the 2000 gold back, so the later skin steps in the test keep the budget they were written for.